The data-access and service libraries this accounting code depends on now ship under Inovar names (InovarDal, InovarServices, Inovar.PortalBaseModels) instead of the old Galmelio ones. Every file that imports or fully qualifies a Galmelio namespace no longer compiles against them. This includes the supplier code that resolves staff and student tax numbers and names and merges ASE suppliers. I want the project to build and run against the renamed libraries with exactly the same behaviour as today: the same lookups, the same supplier lists, and no functional changes.

This file is a partial `ContasService` in the `DAL` namespace. It brings in `GalmelioDal`, `GalmelioServices`, `GalmelioServices.Pessoal` and `GalmelioServices.GLOBAL_`, and then names those namespaces in full at several call sites. When a supplier's `CodigoInterno` is -2, it loads a `DALPESSOAL.Pessoal` by `fkPessoal` and returns its `Cf` or `Nome`. When it is -1, it loads a `DALIDENT.IdentAluno` by `fkAluno` and returns `NFiscal` or `Nome`. Either path falls back to an empty string. The supplier dictionary builder does two things. When `TemProgramaASE` is set, it pulls the ASE list through `FornecedoresService.GetListaFornecedores` and keys it by `PK_Fornecedor`. It also queries `IdentAluno` for students whose `NFiscal` is not 0 and adds them by that number.

The need is purely a namespace rename in the referenced libraries. The types, members and queries are the same. Only the root name moved from Galmelio to Inovar. So nothing here is a logic problem. The file simply cannot resolve `GalmelioDal` or `GalmelioServices` any more.

I could strip the fully qualified prefixes and lean on the imports. That would be a mistake. `ContabilidadeDAL.DALDTOs` is also imported and has its own `DTOFornecedor`, so the explicit `...Services.DALDTOs.DTOFornecedor` is what keeps the two apart. `Pessoal` is also both a namespace (`GalmelioServices.Pessoal`) and a type, so the qualified `DALPESSOAL.Pessoal` avoids ambiguity there too. An import alias would be tidier, but it changes the shape of many call sites for no gain. The smallest correct move is a mechanical rename of `Galmelio` to `Inovar` in the imports and in every qualified reference, keeping qualification exactly where it is now.

Behaviour should not change at all. The SubSonic query on `IdentAluno` keeps the same columns, the same `IsNotEqualTo(0)` filter and the same `DataRows.Try` defaults. The ASE merge still goes through `ToDictionary` and the `ContainsKey(NIF_Fornecedor)` check. I'm deliberately not touching anything those comments describe, so this stays a rename only. Any other issue deserves its own change.

Other files need the same treatment, and some need a little more. The supplier service file has the SASE save path and `GetDadosFornecedorSase`. The planning file queries `DALPESSOAL.TabelaRubrica`. The portal file imports `Galmelio.PortalBaseModels` and aliases `DALSASE`. In the planning file, the `UtilService` used for `GetSplittedList` is currently taken from `GalmelioServices.GLOBAL_`. I'll point it at `DAL.UtilService` instead, and I need to check that this class really exposes `GetSplittedList` with the same signature. Project references and any config or service-reference names probably need updating as well. I'll search the whole solution for any remaining "Galmelio" text so no stray reference survives.

The first test is that the solution compiles cleanly against the Inovar assemblies. Beyond that, a test should pin the lookups. For code -2, a known staff member should return their `Cf` and `Nome`, or an empty string when unset. For code -1, a known student should return `NFiscal` and `Nome`. The supplier dictionary, with and without `TemProgramaASE`, should contain the same keys and names as before the rename. The SASE save and list paths in the sibling file and the chunked account split should be exercised once, to confirm the swapped service resolves at runtime.